The Revit-failure error code -32000 is written out as a bare number in many places across the MCP tools: pipe sizing, undo, reference planes, family editing, MEP fittings and others. Readers can't tell what it means, and the copies can drift apart. These throws should all use one shared, named code for Revit API failures, without changing what clients receive.

In the pipe-sizing tool, two catch blocks throw McpException with a hard-coded -32000 and kind "RevitApiFailed". The first wraps plan.SaveResults and lets existing McpExceptions pass through untouched. The second rolls back the transaction group and then throws a new McpException. Other tools repeat the same literal: the undo command lookup, horizontal reference plane creation, EditFamily, MEP fitting placement, and an indexed batch operation. Nothing ties these together, and a reader has to guess what -32000 stands for. I am replacing each literal with McpErrorCodes.ErrRevitApi. I will check that the constant equals -32000 so clients see exactly the same code as before.

Everything else stays as it is: the messages, the JObject data and its kind values (RevitApiFailed, RevitReturnedNothing, EditFamilyFailed, FittingFailed), the rollback behaviour, and the exception filter. I will search the rest of the project for any remaining -32000 literals. A test should assert that a failing SaveResults still produces error code -32000 with kind "RevitApiFailed" in its data.